The class that swaps a play charging case to a new serial, and the code around it, uses type, interface, property and parameter names whose meaning is unclear. They do not say that the object is the BLE product for a charging case. This makes the swap flow, the case manager and the firmware update task hard to read and hard to search. The wanted outcome is plain, consistent naming for the BLE case product across these call sites, including the shared case property. Behaviour must stay exactly the same: connecting, writing the serial, rebooting and rediscovery.

The swap manager runs the steps in order. StartSwappingCaseAsync first calls ConnectToFoundCaseAsync, and the remaining steps follow from there; a failing step returns false and nothing is rolled back. ConnectToFoundCaseAsync raises Connecting. It then calls ConnectAsync with a filter that accepts any device and treats a missing FactoryTest as failure. WriteNewSerialAsync raises Pairing and writes FactoryCommand.WriteSerial. RebootAsync disconnects and removes the old serial from discovery. IsCaseFound compares the serial read from the found device with the new one. All of these take a PlayCaseBlsolleDex or an IBlsolleDex, and the parameters are named cassolleDex or foundCassolleDex. I can't tell what those names are meant to say. They don't describe a BLE product for a case, and that's the problem here.

I'm choosing a straight rename, not wrapping or aliasing the old types. The names leak everywhere. The case manager exposes a property named CassolleDex and keeps an IRalvinexCaseBlsolleDex field. SwapCaseViewModel casts to the play case type and has its own IsCaseFoundForScenario taking IBlsolleDex. CaseAppFirmwareTask reads the property and pattern-matches on the play case type. A type alias or adapter would leave two names for one thing, which is worse than the current state. So the names become PlayCaseBleProduct, IBleProduct and IRalvinexCaseBleProduct. The property becomes CaseProduct, and parameters and locals become caseProduct, foundCaseProduct and playCaseProduct.

Nothing about control flow should move. I have to keep every null-conditional check exactly as it is. In ReconnectToCaseAsync, a null case skips the connect, because the comparison with false is not true for null. It then returns false, because the comparison with true fails too. ConnectToFoundCaseAsync guards the ConnectAsync call with a null check and then checks FactoryTest through the null-conditional. RebootAsync relies on the pattern match, so the later DisconnectAsync and the Serial read run on a case already known to be non-null. The log text "FactoryTest is null" and the pairing state events stay unchanged.

Other code has to change with this. The type declarations themselves live in other files, and I still need to rename them and the interfaces. The case manager property rename breaks every reader of CassolleDex, so I'll search the whole solution for that name, for the old type names, and for the odd variable spellings. XML doc comments and inline comments that mention the old names need updating too. The case manager's battery doc and its disconnect comments, and the firmware task's "only the play case can be updated" comment, would otherwise point at types that no longer exist. Any DI registration or reflection keyed by type name would also need a look.

The edge cases are mostly about the rename being incomplete. A leftover use in a string or in serialization would compile and still misbehave. I'll grep for the old spellings, including lowercase ones, after the build passes. The firmware task's loop, which polls IsBleConnected every 500 ms with a 25 second connect timeout, must keep reading the same field under its new name.

For tests, the build itself catches most of this. Beyond that, I want the swap flow pinned down. A null case makes ReconnectToCaseAsync return false without connecting. A connected case with no FactoryTest makes ConnectToFoundCaseAsync fail. IsCaseFound returns true only when the device serial equals the new serial. The case manager's ReadBatteryLevelAsync should still return -1 for a case that isn't the play case type. Existing tests that refer to the old names need the same rename, and should pass with no change to their assertions.